A sales document line does not work out its available quantity properly: it calls the item object itself, with the document's arguments, rather than asking the item for its stock level. The line should show the item's real stock, so quantity checks on sales are correct.

The available-quantity code in CPozycjaDokumentuSprzedazy has two branches. If the parent CDokumentSprzedazy has a DokumentMagazynowy, it passes that document to Towar. If not, it passes the document date, the Magazyn and -1. In both cases Towar is called as if it were a function. That is probably a call on some default member, or code that does not build against the current item class. Either way, mvarDostepnaIlosc does not hold a stock figure.

The fix is to call the item's stock method, StanMagazynowy, keeping the same arguments in both branches. The warehouse issue form is also being moved to call it with a date, a warehouse and a line reference, so I follow that form rather than adding anything to the item class. The -1 stays as it is. It probably means there is no referenced line to leave out, whereas the issue form passes Poz.IdPozycjiRef.

Other forms are being moved off stale status enum members at the same time, so this is part of a wider clean-up. A test should check the available quantity both with and without a linked warehouse document.